When a video starts while the radio is still connecting to a station, the radio is not silenced and ends up playing over the video. The mosaic screen never silences the radio at all. Pressing play, pause and stop quickly can also leave the radio in the wrong state, because the requests don't always take effect in the order they were made. On top of that, the radio and the video players seem to share one volume and one mute. Any video screen should silence the chosen station, even one that is still connecting, and bring it back on leaving. Quick presses should always settle on the last thing asked for. The radio's volume should stay separate from the videos'.

Right now `RadioServicio` hands each `Play`, `SetPause` and `Stop` to its own `Task.Run`. That keeps the window thread from blocking, but it gives no ordering. A `Play` followed quickly by a pause or stop can run in either order on the pool. The player screen only pauses the radio when `Sonando` is true. While a station is still connecting it isn't "sounding" yet, so nothing is paused, and the stream starts playing under the video a moment later. The `LibVLC` instance also uses the default audio output. With that output (mmdevice), all the players share volume and mute, so the videos and the radio interfere with each other.

I'll chain every call onto one static `Task` with `ContinueWith` on `TaskScheduler.Default`, through a small `Luego` helper. Each call still runs off the window thread, but now one at a time and in the order it was requested. A plain `ContinueWith` runs even when the previous step faulted, so one failed call doesn't freeze the queue. I prefer this to a lock inside each `Task.Run`, because a lock would still let the tasks enter in any order. Moving the calls onto the window thread is not an option, since `Stop` can block. The same per-output queue is needed in the video bitmap control, so that its `Stop`/`Dispose` can't overtake its own `Play`. For the audio I'll pass `--aout=directsound` and add a comment explaining why.

Then I'll add a `Pausar()` that returns whether it silenced anything. It should act whenever a station is chosen and the player is not `Paused`, `Ended` or `Error`, which covers the connecting case. I'll use `Stop` rather than `SetPause`, because pausing something that hasn't opened yet is unreliable, and after the stop it reports "En pausa" with `sonando: false`. Resuming goes through `Alternar`. Since the state is no longer `Paused`, that path reconnects with `Reproducir(_lista, _indice)`, which suits a live stream. `Poner` will now run on a pool thread, so I still need to check that it marshals to the UI before anything binds to it. The player screen and the mosaic screen both call `Pausar` when they load. On unload, the mosaic resumes the radio only if it silenced it and the radio isn't sounding.

Tests should cover three things. Choosing a station and opening a video right away leaves the radio silent, and it comes back on exit. Rapid toggles end in the last requested state. Changing a video's volume or mute leaves the radio unaffected.